Two ServiceWindows records that have identical fields, including dependent-service lists with the same items, compare as unequal whenever the lists are separate instances. Equality should treat lists with the same contents as matching, and two nulls as matching, so that value comparison and deduplication work.

ServiceWindows.Equals compares the anonymous objects returned by GetUniqueKeys, and anonymous-type equality uses each member's default comparer. For DependentServices that is reference equality on the list, so two records whose lists are separate instances never match even when the items agree. The existing comment even documents this limit. The fix belongs in GetUniqueKeys. I wrap DependentServices in a small key, CollectionKey.Of, that compares item by item and hashes on contents. Because GetHashCode probably also derives from GetUniqueKeys, hashing stays consistent with equality without any separate change. I prefer this to overriding Equals with a hand-written SequenceEqual, which would split the logic in two places.

I need to make sure CollectionKey.Of handles null so that two nulls are equal and a null never equals an empty list. I also need to decide whether order matters; a sequence comparison keeps order. I update the comment to match. Tests should cover equal items in distinct lists, different items, null versus null, null versus empty, and equal hash codes for equal records.